When profiles are exported to the coordinates file, rows can end up with drawing-space coordinates instead of the survey coordinates along the path. In the case where no sample hits the surface, the Northing and Easting columns are wrong. Separately, after points are added to the triangulation, the stored original point list can end up with repeated points. The exported file should carry real path coordinates and levels, and the original point list should hold each point only once, because downstream users rely on both.

In the branch where innerPoint stays false, the writer loops over Levels and writes newPoints[2*i+1] and newPoints[2*i] as Northing and Easting. Judging from the old comment, which spoke of "drawing coordinates", newPoints holds the profile as drawn, not where it lies on the ground. The path coordinates are in points, using the same interleaved x,y layout. So the fix is to index points instead and to reword the comment to say "path". The level and chainage expressions stay as they are. I should check that points has at least 2*Levels.Count entries in this branch. One related writer elsewhere is being changed the same way, so that Northing and Easting mean survey y and x everywhere.

In the triangulation update, AddRange(AddedPoints) appends every added point even when OriginalPointsList already holds it. Calling it again then builds up duplicates. Instead I add each point only if Contains returns false. That relies on Point equality, which probably needs a look, and it is a linear scan, which is fine for modest sizes. A test should check that running the update twice with the same AddedPoints leaves no duplicates. It should also check that the no-hit branch writes the path x and y.